After logging in, the connection status box can end up not receiving device events. This happens when the busy state changes while the login's data is still loading. The event stream should stay open once the system is ready, so status updates keep arriving after login.

Today the status box sets m_IsLogged only in ConnectionStatusBox_SystemReady. Refresh unsubscribes from system events whenever the box is not both logged in and connected. Its own comment says the subscription is renewed only by the login handler. The UserLoggedIn path opens the event stream. But while the login's data is still loading, m_IsLogged is still false. A busy change in that window then runs Refresh, which calls EventsUnsubscribe, and nothing opens the stream again. So after a login that overlaps a busy change, the box stays silent.

The simplest fix is to call UIController.GetInstance().System.EventsSubscribe() in SystemReady, right after setting m_IsLogged, and before Refresh. I could try to suppress the unsubscribe while loading, but that would need extra state. Subscribing at the point the box actually becomes logged in is more direct.

One thing still needs a look: whether EventsSubscribe tolerates being called twice when no unsubscribe happened in between. The comment in Refresh should also name the system-ready handler. A test should log in, force a busy change before SystemReady fires, and assert that events are subscribed afterwards.